When the SerialPort4 node is pointed at a port that does not exist, it must degrade gracefully. It should report the port as closed, still hand out a non-null data output, and treat sends as no-ops. Nothing should throw. Today this behaviour is untested, so a regression could crash patches on machines without the device.

The existing test in this fixture only covers the disposal path: after the port is disposed, the provider's handle resource should be null. Nothing checks what SerialPort4_C does when the configured ComPort cannot be opened at all. Opening is probably attempted across frames, possibly with retries. So a single Update call is not convincing. I want to drive Update for a few frames with enabled set to true, then take one more Update and check its outputs.

To be sure the port really does not exist on any machine, I build the name from a "/dev/ttyDOESNOTEXIST" prefix plus a random Guid fragment. The test should pin down three things. isOpen is false. The data output is not null. SendString (with a "\r\n" terminator) and SendData with send set to true return normally even though no port is open. Finally, I dispose the node through IDisposable to confirm that teardown of a never-opened port is also clean. I still need to check how the node's open logic handles the failure internally.